Many UI tests check that a popup notice appears by polling ShowGetItemPanel's labels for some text. Each test spells out that long lambda on its own, and two files reach the panel differently. I want one short, uniform way to say "this notice shows within N seconds," so the tests read cleanly and stay consistent.

Today the activity test, like the item and enter-game tests, writes Drive.RunUntil with a lambda that scans GameUIShowGetItem.Instance.GetComponentsInChildren<UILabel>() for a label whose text equals the expected notice. The duel and shop tests look the panel up with Drive.Find("ShowGetItemPanel") instead of using the Instance. It is the same check, copied many times with small drift. I'll add one static helper to Drive that takes the text and a timeout in seconds and wraps RunUntil around that label scan, using GameUIShowGetItem.Instance. It goes next to Find and Text, which are already one-line helpers.

Then every call site, including this activity test waiting up to 2 seconds for "30级开启。", becomes a single call with its own timeout. The other files keep their timeouts, mostly 5 seconds. Using one access path removes the Find-by-path variant. That path probably reaches the same object, but I should check it. The match stays an exact string comparison, not a substring. The tests should still pass exactly as before.